The shared contract enumerations used across the SnapManager code have been renamed. Log levels, policy types, SQL log-restore types and plugin codes now use new member names. The New-SmClone cmdlet code still refers to the old names, so the PowerShell module no longer builds against the current contracts. It needs to compile again and keep doing exactly what it does today. That covers error logging on failure, clone policy validation, the point-in-time and by-log-count restore choices, and the plugin code sent when it asks for archived details.

The cmdlet references five members that the contracts no longer use under these names. In the catch block, a failed clone is logged with `eLogLevel.ERROR` before `ThrowTerminatingError` is raised. The scheduled-context check and `PSHelper.ValidatePolicy` both pass `SmPolicyType.CLONE`. The log-restore handling compares `sqlClone.LogRestoreType` against `SmSqlLogRestoreType.UNTIL_PIT` and `UNTIL_SELECTION`. The archived-details request is built with `SmPluginCode.SQL`. The other projects have already moved to the new naming, for example `eLogLevel.Info`, `SmPolicyType.Verification` and `SmSqlBackupType.FullBackup`. This file simply hasn't been updated yet.

The fix is a one-to-one substitution with no change in behaviour. ERROR becomes `Error` and CLONE becomes `Clone`. UNTIL_PIT becomes `BySpecificDate`, which matches its meaning: restore logs up to a cut-off time. UNTIL_SELECTION becomes `ByTransactionLogs`, the branch that copies `LogCount`. `SQL` becomes `SMSQL`. I'm not adding compatibility aliases or an extra mapping layer, because the rest of the codebase has dropped the old names outright. Keeping two vocabularies in one module would just invite drift. The branching logic stays as it is. The cut-off branch still checks `LogCutOffDateTime.HasValue`. The log-count branch still only assigns `this.LogCount`. An invalid scheduled context still returns quietly without storing a response.

There are a few edge cases. `SmSqlBackupType.UNKNOWN` is still passed to `ValidatePolicy`, while another file now uses `FullBackup`. So I need to confirm whether `UNKNOWN` survived the rename or also needs a new name. `this.LogRestoreType` is assigned directly to `sqlClone.LogRestoreType`, so the cmdlet parameter is probably the same enum type. If so, the values users type at the prompt change from UNTIL_PIT/UNTIL_SELECTION to the new names, and existing scripts and help text probably need updating. The comment above the cut-off branch still says "UNTIL_PIT", which will read as stale. Other cmdlets and helpers in this module that touch these enums probably need the same pass, and I'll search the whole module for the old member names.

For testing, the first check is that the module compiles against the current contracts. Beyond that, a test should pin several behaviours. With `BySpecificDate` and no `LogCutOffDateTime`, the command must take the same early exit as before. With `ByTransactionLogs`, `LogCount` must reach the clone request. Policy validation must receive the `Clone` policy type. The archived-details request must carry `SmPluginCode.SMSQL`. A forced failure should log at `Error` level and still raise the terminating error with the original message.